The special toggle button code in the ValdeFen namespace casts to Image every time it assigns one of its stored state images (down, move, up, disabled) to the current background image. These casts add noise to state-handling code that is already dense and make it look as if a type conversion is happening. The assignments should read plainly, with no change to how the button looks or behaves in any state.

The button keeps a current background image, iBackImage, and switches it among imgStdDown, imgStdMove, imgStdUp and imgStdNouse. The switch depends on mouse down, move and up events and on whether the button can be operated. Each switch first compares iBackImage with the target image and assigns only when they differ. In the mouse handlers it then calls TgVerSpecialBtn_Refresh. The operability path ends with this.Invalidate(). Every assignment currently carries an explicit (Image) cast.

The comparison just before each assignment, iBackImage != imgStdDown and the like, compiles without any cast. That suggests the stored images are probably already Image or a type assignable to it, so the cast does nothing and only clutters the code. I still need to check how the imgStd* fields are declared. If any of them is a subclass such as Bitmap, the implicit conversion still works. If one were typed as object, removing its cast would fail to compile, so I confirm the declarations before touching anything. I keep every comparison and every refresh and invalidate call exactly as it is and only drop the casts.

No behaviour should change. Object identity is unchanged, so the reference comparisons give the same results. A build is the main check. A quick manual pass through hover, press, release inside and outside the button, and toggling operability should confirm that each state still shows the same image and that the mouse handlers repaint only when the image actually changes, while the operability path still invalidates every time.